The device configuration panels do not share one set of images. The PSVTG2G panel, the WKI panels and the zennoNex panel each pull their button, checkbox and caption pictures from their own copy of the config image resource class, and each copy sits in a different namespace. The same pictures are kept several times and can drift apart, and it is unclear which copy is the real one. All of these panels should take their images from one common set at the root of the GUI namespace, so that each picture lives in one place.

In this designer-generated InitializeComponent, every picture is reached through a fully qualified name, global::MIRAVEL.Gui.DevExp.Ede.Device.PSVTG2G.resEdeConfigImages. That covers the Image of ConfigSystemDataSimpleButton, SimpleButtonTitle, SimpleButtonDistanceToZero and SimpleButtonClearOverlay. It also covers the CaptionImage of GroupControlGeneral and the Picture of the five UcCheckBox controls for cursor, overlay, status 1, status 2 and title. So this panel depends on a resource class that belongs to the PSVTG2G folder alone. The WKI designers point at MIRAVEL.Gui.DevExp.Ede.Device.WKI.resEdeConfigImages, and zennoNex points at MIRAVEL.Gui.DevExp.Properties.resEdeConfigImages. That makes at least three classes with the same name, each tied to its own namespace.

The cause is simple. Each device folder has its own generated copy of the image resources. Because the copies sit in different namespaces, the compiler never flags them as duplicates. They quietly live side by side, and an image fixed in one copy stays old in the others. I am adding one internal resEdeConfigImages class in the MIRAVEL.Gui.DevExp namespace. Its ResourceManager uses the base name "MIRAVEL.Gui.DevExp.resEdeConfigImages", and it exposes each bitmap as a static property that calls GetObject by key. Every panel can point at that class.

For this file, I only swap the qualifier in the ten image assignments to global::MIRAVEL.Gui.DevExp.resEdeConfigImages and leave everything else as it is. I could add a using directive or an alias and write the short name, but the designer writes its references with global:: qualification. Any hand-made shortening would probably be rewritten the next time someone saves the form in the designer. Writing the fully qualified name the way the designer does keeps the file stable. The resources.ApplyResources calls, the Name settings, the tooltips and the event wiring stay as they are.

The edge cases sit in the names. Each property used here must exist in the shared class with exactly the same spelling and case: EinblendungDatenzeileKonfigurieren, EinblendungMonitorGrau, Cursor_24, EinblendungMonitor3b, Status2_24, Status1_24, Title_24, the lower-case check2, DistanceToNull and EinblendungLoeschen. A missing property is a compile error, which is easy to catch. A subtler risk is at runtime. The properties look up their bitmaps by string key through a ResourceManager whose base name must match the embedded manifest name. If the embedded resource is not compiled under that name, the lookup fails only when the panel opens, and the build still passes. Also, for keys that have the same name in several copies, I assume the images match, but that is worth a visual check.

The same qualifier change applies to the WKI designers and to the zennoNex designer, which moves away from the Properties namespace. The old per-namespace copies of the class, and their .resx files, then have no remaining callers and can probably be deleted. I still need to check whether any non-designer code refers to them before I remove them. I also need to check the project file, so that the shared .resx is embedded under the matching manifest name and the old ones do not linger.

A test should build each affected panel and check that its images resolve without a missing-resource exception. It can go further and check that every key in the shared class can be read through its ResourceManager, because that catches a wrong manifest name before a user does. A build of the whole solution confirms that no reference to an old namespaced copy remains.